In CreateDatabase, the GameObject that holds the instantiated region database is called `obj`. That name says nothing about what the variable is. Across the project, generic local names like `obj`, `temp`, `Clone` and `g` make the scripts harder to read. This method should use a name that says the object is the database copy. Its behaviour should stay exactly as it is.

Right now CreateDatabase switches on m_regionVesrion. It instantiates m_chinaDB, m_usaDB or m_defaultDB, and DEFAULT or any unlisted region falls through to the default database. The copy is stored in a local called `obj`. The code then sets its parent to this manager's parent and calls Initialize on its CSDataBaseScript. Nothing is broken. The only trouble is that `obj` hides what the variable holds, and the same kind of generic naming runs through other scripts I am cleaning up at the same time.

I am renaming the local to `database`, which is what it holds. I thought about also fixing the misspelled m_regionVesrion. It is a serialized field, though, so renaming it could drop values set in the inspector. This pass stays limited to locals. The order of the calls, parenting first and Initialize second, stays the same, and so does the fallback branch. There is no logic to test. The one check is that the project compiles and that the database still initializes for each region setting.